The shared controls no longer build cleanly. Simple names like UserLog, Part and ApprovalStatus now resolve ambiguously, or to the wrong type, because more than one imported namespace has a type with that name. The heading/paragraph tree control is one of the places this happens, and so are several sibling controls and a page. Every one of these references must resolve to the BeldeRen types again, so the project compiles. Logging, part-name refresh and approval-status checks must behave exactly as they did before. This matters because nothing can ship while the build is broken.

In this tree control, paragraph adds and copied paragraphs log through UserLog.AddParagraphLog once per ParagraphDetail. A heading rename logs through UserLog.Add with LogType.Modify and ActionWith.Specifications. When the selected node's Category is "PART", the node is refreshed by building a Part from its Value and UserID and copying oPart.Name onto the node text. All of these use bare type names. The file already imports BeldeRen, and the bare names stopped resolving once other imported namespaces started exposing types with the same names. The page that drops its using lines for BeldeRen.Users and BeldeRen.RoleManager hints that namespaces are the source of the clash. Which namespace collides in this particular file probably needs a check.

I could remove or alias the conflicting using directives here. But other code in the file may depend on them, and the sibling controls are already moving to explicit BeldeRen.UserLog and BeldeRen.ApprovalStatus. So I will fully qualify each ambiguous reference: BeldeRen.UserLog at the three logging call sites, and BeldeRen.Part for both the declaration and the constructor in the PART branch. That is a purely lexical fix. The arguments stay the same: LogType, ActionWith, UserID, the LabelAddParagrapha and LabelModifyHeading resources, the heading, the detail and the Request. So behaviour should not change. Project, Paragraph and ParagraphDetail stay unqualified. If the compiler also flags those in this file, they need the same treatment.

The same qualification has to go everywhere else UserLog, Part or ApprovalStatus is referenced. That includes the other controls comparing ApprovalStatus values and the page logging "User opened project.". For testing, the main check is that the solution compiles. After that, adding or copying a paragraph should still write one log entry per detail. Renaming a heading should still write a Modify log. Refreshing a PART node should still show the part's name.